Since the API classes picked up a longer name prefix, the editor-side bridge no longer answers leaderboard calls. Requests such as SubmitScore, AccumulateScore, SetProperties, MyRanking, FriendRankings, PlayerRankings and Rankings arrive under the plain module name, but the handlers are registered under names that still carry part of the prefix, so nothing matches. The same mismatch affects the login, device and talk modules. Every bridge handler needs to register under the short module name plus the method name the client sends. That name must not shift again when a C# member is renamed.

Each bridge handler in this leaderboard class is registered in Initialize through InterfaceBrokerManager.Instance.RegisterAsyncDelegate. The key is built by taking TAG, dropping its first three characters with Substring(3), and passing the result to ToTubeScheme along with the method name. That method name currently comes from nameof(SubmitScore), nameof(Rankings) and so on. The broker routes each incoming request by this key, so if the key is wrong by even one character, the handler is registered but never called.

The class names now start with an eight-character prefix. The talk module shows this most clearly: its key comes from nameof(TALVORIXObnenixTalk), and TALVORIX is eight letters. Cutting three characters from that leaves "VORIXObnenixTalk", which is not the module name callers use. TAG here is probably built the same way from the class name, so the leaderboard keys are wrong in the same way. The cut has to be eight characters so that only the prefix is removed and the bare module name remains.

I also want the method half of the key to be a fixed string rather than nameof. nameof ties the name on the wire to the C# member name, so renaming SubmitScore or Rankings would quietly change the protocol and break callers again. The login, device and token modules already pass literals such as "Login", "DeviceId" and "GetAccessTokenExpiryTime". Using literals here makes this class match them and keeps the wire names stable whatever happens to the members. I will copy the current member names exactly, "SubmitScore", "AccumulateScore", "SetProperties", "MyRanking", "FriendRankings", "PlayerRankings" and "Rankings", so the protocol names themselves stay as they are.

I considered a shared helper that strips the prefix in one place. It would hide the magic number, but every module already inlines the Substring call, and changing all of them to a new helper is a bigger step than this fix needs. For now I keep the inline call and change the number consistently everywhere. One edge case matters: Substring(8) throws if TAG is shorter than eight characters. Because this runs in static initialisation, every class whose TAG I touch must really carry the full prefix, or the whole registration fails. The handler bodies do not change. Parameter parsing and the callback.Invoke(result?.ToTubeProtocol(interfaceRequest)) calls stay as they are.

The same change has to reach every module that registers with the broker: the login module with IsLoggedIn, Login, Connect, CurrentPlayer, AccessToken and Logout, the token-expiry module, the talk module that uses nameof(TALVORIXObnenixTalk), and the device module with DeviceId, NetworkType and IsNetworkConnected. If any module is missed, it silently keeps the old broken keys. In the token-expiry file, the reference to Manager.SdkManager also needs to become SdkManager to match where that type now lives; its namespace imports still need a check.

A test should initialise each API class and check that the broker has a handler for every expected key. For this class that means the plain module name combined by ToTubeScheme with each of the seven method names. The test should also check that no key still carries leftover prefix characters. A second test that dispatches a request such as SubmitScore through the broker and gets a callback would confirm the routing works end to end.